The big-font setting, which F11 toggles according to the tests, does nothing visible. The game's UI texts stay at their normal size whether it is on or off. Players who need larger text should see every shown UI text switch to a bigger size, and switch back when it is turned off again. This includes texts that appear after the toggle.

BaseUIManager keeps a static useBigFont flag, but the manager never acts on it. Nothing in it touches the size of the Text components beneath it, so flipping the flag changes nothing on screen. I want the manager to own two sizes, a normal fontSize of 14 and a bigFontSize of 24, as public fields so they can be tuned in the inspector. Every Text under the manager should then follow the flag. I could set the sizes once, where the flag is toggled. That would miss texts that are spawned or enabled later, such as dialogue choices. So instead I reapply the size in LateUpdate, over GetComponentsInChildren<Text>(). By default that call skips inactive objects, so a text is probably picked up on the frame it becomes active. The cost is a scan every frame, which I accept for this number of texts.

To test it, the describer that reports shown texts has to include each Text's fontSize. The existing assertions then need the size appended. A new check presses F11 twice and expects ContentText at 24 and then back at 14.